When a logsheet asset info control-data object is copied from another through its clone/copy method, the copy lacks the asset ID while the other fields carry over. The copy should also keep the asset ID and so match what From() produces, so consumers don't see a copy with no identity.

In the copy routine in this CtrlData class, the source is cast to ICtrlLogsheetAssetInfoPrivate. SourceLogsheetAssetInfo is deep-cloned through ICloneable, and AssetName, IsAssetOnline and ProtectedMedia are assigned directly. The comment says outright that AssetID is not copied, unlike in From(). As a result, copies made this way probably keep the default AssetID, and any lookup or comparison by ID on the copy fails or gets mixed up. I want this path to match From(), so I'll assign AssetID = _obj.AssetID next to the other scalar fields and reword the comment to say it is copied, as in From().

AssetID is a plain property, so direct assignment fits. I won't try to pull it from the cloned SourceLogsheetAssetInfo, because I can't be sure it holds the same value. The assignment goes inside the existing try, so the current catch still handles any failure. A test should copy a populated object and check that AssetID matches the source. It should also check that SourceLogsheetAssetInfo is a separate instance, so the deep-clone guarantee stays intact.